The ledger viewer test helper duplicates the logic for writing XML to a uniquely named temp file instead of reusing the shared temp-file helper, and the test file carries an unused reflection import. The tests should use one temp-file path and drop the dead import.

Right now the View helper in LedgerViewerTests builds a temp path with Path.GetTempPath and a fresh Guid, then writes the XML there by hand. It then takes the XSLT name from ExtractXsltFileName, finds the file with FindXsltFilePath, and runs TransformXmlToHtml through Ui.Call. The class probably already has a Write helper that takes XML and returns a path, so this is a second copy of the same logic. If temp handling ever changes, for example adding cleanup, this copy would be missed. I'll make View call Write(xml) and keep the rest of the flow unchanged.

The System.Reflection using appears to be unused in this file, since the reflection calls go through Ui.Call. I'll remove it, but first I need to confirm that Write exists with this signature and that nothing else in the file still depends on the import. Behaviour should not change, so the existing tests should pass as they are.